In the Form 704 report, a motor vehicle dealer's marks never appear. The "MotorVehicle"/"lblMotorvehicle" and "SecondHand"/"lblSecondHand" objects stay hidden even when the audit's Part 2 records the dealer as dealing in motor vehicles or second-hand motor vehicles. This affects both the 2010-12 layout and the 2012-13 form. A dealer marked for either flag should see the corresponding mark and label on the printed report, the same way the other yes/no flags already show.

Today the four checks that unsuppress these report objects compare the row value's ToString() against lowercase "true", for both motor_vehicle and secHndMotorVeh. The existing comments note the cause. These are bit columns, and a boolean's ToString gives "True" with a capital T, so the comparison never matches. EnableSuppress stays at whatever the report template sets, which is presumably suppressed, and the marks never show. One of the comments also notes that the other flags in the same code already compare against "True". So the fix is to match that spelling, not to invent a different style of check.

I could parse the value to a bool, or compare with StringComparison.OrdinalIgnoreCase, and that would be sturdier. But the rest of this method uses the "True" string convention. The smallest change that fixes the bug and stays consistent is the capital-T literal in all four conditions. The explanatory comment can then go. The same block is duplicated in another viewer form, probably the 2012-13 one, and it needs the same change. A false or DBNull value still yields something other than "True", so those objects stay hidden as before.

Tests should build an audit in each layout with motor_vehicle and secHndMotorVeh set to 1. They should then assert that the viewer reports MotorVehicle, lblMotorvehicle, SecondHand and lblSecondHand among the objects shown. One test covers the 2010-12 flag "1.2.1" and one covers the 2012-13 flag "2.0.1".